The ElreVia codebase still uses the old `_3S` root namespace. Everything, including this logging backend, should move to the `PELTELOR` root. The product's namespaces then match its current branding, and consumers reference one consistent namespace.

This logging backend stores data in auxiliary files of the primary project. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components` and declares itself in `_3S.ElreVia.Logging`. One spot that builds a per-category file key also calls `_3S.ElreVia.Utilities.EscapeHelper.EscapePathChars` by its fully qualified name. That is easy to miss if I only rewrite using directives and namespace declarations.

The rename is project-wide: the core, online manager, object manager, composer and other assemblies move together. So I change the usings, the namespace, and that qualified call to the `PELTELOR` root, and leave all logic alone. The file-key format is a GUID in "N" format plus the escaped subcategory key, and that stays as it is. Existing auxiliary files should therefore still resolve.

What still needs a look is anything that holds namespace strings rather than compiled references: type names in reflection or serialized data, and config files. Those would not fail at build time. A test should check that the backend still finds files written under the old naming.